The code that lays out localized text keeps casting the text component to Component before it reads its transform. It does this both when it records the starting anchored position and when it moves the text for particular languages. The cast does nothing, because the text component already exposes transform. It makes these lines harder to read, and it stands out next to the simpler code in the rest of the project. I'd like these expressions cleaned up so they read plainly. Placement for German, Russian, Arabic and the other languages must stay exactly as it is now.

In LocalizationText, the startup code stores the text's RectTransform anchoredPosition in currenty. Later, several language branches read and write that anchoredPosition. In one branch, German and Russian get an x of 126 and everything else gets 136. In two other branches the current x is kept and y is set to 10 for Arabic or 0 for the rest. Every one of these accesses goes through ((Component)textComponent).transform. textComponent is a UI text component, and that type probably already derives from Component, so it has transform directly. The cast is an upcast. It changes neither which member gets resolved nor the result.

I want to drop the cast and write textComponent.transform as RectTransform everywhere it appears. I'm keeping the "as RectTransform" conversion. The anchoredPosition accessor needs it, and turning it into a hard cast or caching the RectTransform in a field would be a bigger change than this cleanup calls for. Caching in particular would add state that the branches don't currently need. I'll also leave the repeated get-then-set pattern for v and v1 alone. The x coordinate is still read first and then written back with the new y.

There is one thing to confirm before editing. If some derived class in the project hid transform with a new member, the cast would actually choose Component's version. That probably isn't the case here, but I'll check that textComponent's declared type doesn't shadow transform. The other edge case is behaviour: the "as" cast still gives null if the transform isn't a RectTransform, and it does so whether or not the Component cast is there. Removing the cast doesn't change that. This fits the wider tidy-up elsewhere in the project, where temporaries are being inlined in the stage button pool, the lottery panel and the GM commands.

No logic changes, so a test should just confirm the layout stays the same. With German, Russian, Arabic and a default language, the anchoredPosition should come out as it does now: x at 126 or 136 in the first branch, and y at 10 or 0 with x kept in the other two. The project should compile with no new warnings.